The layer slider has two problems. Clicking or dragging on the track selects a layer that does not line up with where the thumb sits, so picking a layer with the mouse feels off. Separately, if the value box holds text that cannot be parsed, it quietly writes 0 into the current layer's data. The wanted behaviour is that pointer positions select the layer under the cursor, and that bad input is reported and not stored.

CalcCurrentValue currently maps the pointer's Y to a layer with m_MaxValue - Y * m_MaxValue / m_TrackHeight. That assumes the track starts at y = 0 and spans m_TrackHeight. The thumb is probably placed against m_TrackBase, though, which can be offset and have a different height, so clicks land on the wrong layer. I will compute from the track rectangle itself. The formula becomes (m_TrackBase.Bottom - pos.Y) * m_MaxValue / m_TrackBase.Height, so the track bottom maps to 0 and the top to MaxValue, on the same scale as the thumb. The result can still fall outside 1..MaxValue. Callers already clamp or reject it, so I leave that alone. Whether m_TrackHeight is still used elsewhere needs a look. A test should check that Y at Bottom gives 0, Y at Top gives MaxValue, and the midpoint gives half.

In the value-input handler, the bare catch swallows FloatParse failures, and then SetData runs with fVal still 0. I will catch the exception, log it with HyTrace.WriteLineError, and return before SetData, so the stored data is not changed. A test should enter unparseable text and confirm the layer's value is unchanged.